The As-Left MC workflow for an adjusted industry balance has no test of its own. The As-Found MC workflow already has one. As Left, the user should see a single chapter titled with the As-Left MC workflow title. The two external repeatability tests (ABA and combined) should be marked as next, and the first two of the seven steps should be mandatory. Every step should also be startable at once, with no fixed order. Without a test, a regression in this ordering or gating could reach users unnoticed.

The industry-balance test class already checks the As-Found MC workflow. That test asserts the activity names of the items after the first, and the pattern true, true, false, false, false, false, false for which of those items are mandatory. Nothing checks the As-Left counterpart, McAsLeftTestExecutable, even though users start it after an adjustment, and its offering of steps is what they rely on. The class needs the using for the AsLeftTest.Mc namespace so it can reference that executable.

I follow the existing test's shape. I start the executable through program.StartExecutableAsync and take workflow.Chapters.Single(). Then I compare the chapter name with Balance.Properties.Text.AsLeftTestMCWorkflowTitle. As-Left probably has no leading preparation step, so I assert on all items and do not skip the first one as the As-Found test does; whether that holds still needs a check against the executable. I use program.Core.GetActivityDisplayName for names rather than literal strings, so localisation does not break the test.

The test should pin down four things. Exactly ExternalRepeatabilityAbaTestActivity and ExternalRepeatabilityCombinedTestActivity carry IsNext, in that order. The mandatory flags over all seven items are true, true, false, false, false, false, false. And workflow.CanStartItem returns true for every item, which shows the tests are offered together rather than gated behind the mandatory ones. Asserting only IsNext would miss a regression where optional tests become blocked, which is why I add the CanStartItem check.